The daily reward calendar only covers seven days, so a player who keeps logging in past the first week has nothing left to claim. It should offer one reward for every day a month can have. Players should be able to keep claiming through the rest of the month, with each later day paying out its reward and showing as received.

Right now the daily reward data holds seven entries, and the popup builds one cell per entry in dailyRewardGrid. The test asserts that count of seven, and the catalogue test checks that Db.DailyRewardInfo has seven rows. Once day seven is claimed the grid has run out. What I want is a month-long calendar. The grid should still be built from the data, so the fix is to grow the daily reward data to 31 entries rather than hard-code extra cells in the UI. The separate SevenDayRewardInfo table stays a one-to-seven sequence, and I must not mix the two up.

Both tests need updating. The catalogue test should expect 31 rows. The daily reward test should expect 31 cells, and the comment should say that this is one per possible day of a month. It should then show that claiming goes on past the first week. After the existing first four claims, I claim days five through seven, then claim day eight. That claim should add 500 cash, which assumes the eighth entry in the data is a 500-cash reward, and cell(7) should show its received tag. The test should also confirm that no frame exceptions were raised along the way.